With tracing turned on, the request bodies that the push-message calls (both the current and legacy forms) and the OTP call write to the trace log can contain the service account's login key. This happens whenever credentials go in the JSON body rather than an HTTP header. Trace files get read and shared far more widely than the credential itself should be. The traces should still show the request, including the account login name, but never the login key.

Right now SendPushMessage, the legacy push method that passes the username to WriteTraceFile, and SendOtp each build the JSON body with CreateJsonFromObject and pass that same string straight to WriteTraceFile. The comments beside those calls already say that spAccountLoginKey ends up in the trace whenever credentials go in the body. I want to keep the trace useful for diagnosing requests, so I don't want to drop the request line or stop putting credentials in the body. What has to change is only the text that reaches the log. I'll add a small RedactLoginKey helper that masks the login key's value in the serialized JSON and wrap `data` with it at all three trace calls. The unmasked `data` still goes on to the actual send. Doing it at the trace call rather than inside WriteTraceFile keeps the masking next to the code that knows the body holds credentials. When the key travels in a header, the body probably has no key field, so the helper has to leave the string unchanged in that case. I'll also update the three comments so they describe the masked output.

A test should turn TracingOn, make the two push calls and the OTP call, and read only what gets appended to the day's api trace log. It should check that both push request lines and the OTP request line are there and that the login name still appears. The key itself must not appear.